When a database command fails inside a transaction, the data layer helper rolls the transaction back and rethrows, but disposing the helper afterwards still tries to commit that same transaction. This commit-after-rollback is wrong and can raise a second error that hides the original failure. After a failed command, disposal should skip the commit and only clean up.

Right now each of the three command-running methods catches an exception, calls Rollback on _transaction if there is one, and throws the result of DumpException. The helper keeps the transaction object, though. So Dispose still finds _transaction non-null and calls Commit, then Dispose, then sets it to null. The existing comment even admits this. Committing a transaction that has already been rolled back is invalid, and the error it throws during disposal can replace the real command failure the caller should see.

I'll add a private _rolledBack field next to _transaction. Each catch block sets it right after Rollback, and Dispose commits only when it is still false. It still disposes and nulls the transaction either way. Setting _transaction to null in the catch looks simpler, but then the transaction object would never be disposed. A flag keeps cleanup in one place. It probably needs resetting if CreateTransaction can run again on the same instance, so I need to check that method. A test should run a failing command inside a transaction, dispose the helper, and assert two things: the original exception surfaces, and none of the transaction's earlier writes persist.